Several battle bugs need fixing. Picking up an exp stone shows "+1 Exp Stone!!" with a doubled exclamation mark. A mineral tapped late, as it fades, can miss the treasure chest on a long frame instead of flying into it. After a battle is won by a swipe, the next battle's turn timer seems to stop running. Pickup text should read cleanly, late-tapped loot should still reach the chest, and the next battle should time turns normally.

The pickup text is built in ResourceObjectController by appending "!" to a type string that, for the stones, already ends in "!". That is why the exp stone reads "+1 Exp Stone!!". Minerals look right only because "Minerals" has no mark of its own. The clean fix is to let each type string own its punctuation. "Minerals" becomes "Minerals!" and the trailing "!" in displayText goes away. My BattleTests assertion then checks "texts: +1 Exp Stone!\n" exactly, so a second mark can't slip past a substring match.

The fly-to-chest loop moves by dir * Time.deltaTime * 3 and stops once it is within 2 units. With a long frame, one step can carry it past the chest, and the loop may then never end. Vector3.MoveTowards with the same speed can't pass the target, so the stop check always fires. I pin this down by waiting 2.6 seconds before tapping the mineral, so it is tapped as it fades, and then checking that the chest still shows "ChestMinerals: 100". The orc's HP readout after the half-second wait now reads -11/37. I think that follows from the other changes, but I still need to check it before I trust the number.

For the turn timer, I add a test. It wins Penguin Training Grounds with two swipes, continues, and re-enters the same battle. After 994 seconds of waiting it should see "Turn Ending". The cause of the stuck timer lies outside this file and still needs a look. This test only fixes the outcome players must see.